When a battle saved on the device is taken up again after a restart, the rebuilt stage plays on but the battle HUD does not follow it. The boss gets no boss HUD, a camp's turn shows no turn message, a member's turn does not bring up the HUD's panels, and nothing is put away when the battle ends. The stage's map is also not kept reserved for the dungeon, so it cannot be reused when the same dungeon is played again. The restored battle should look and behave like a normal one, with its map reserved the same way.

Today the loading coroutine runs InitStage, then LoadMap, reports 10% progress, and spawns the saved objects one a frame. LoadMap asks ResourceManager.LoadPrefabFromAssetBundle for the map with its last flag set to true. That probably means the call hands back an instance that is already placed. If nothing comes back, it makes an empty GameObject named after the map. Nothing here tells ReserveGameStage which dungeon is being played, and nothing links the stage's events to GameGUI. That is why a restored battle has a working stage but a silent HUD.

For the map, I want the prefab itself, not an instance, so I pass false for that flag and instantiate it myself. That gives me the prefab to hand to ReserveGameStage. A small static helper returns early when there is no dungeon, or when IsPreDungeonCompare says this dungeon (by dgId and regionId) is the one already reserved. Otherwise it calls SetCurrentDungeonInfo and adds the map prefab to reserveGosList, but only if the prefab exists. The fallback empty GameObject must never go into that list. Whether SetCurrentDungeonInfo clears the list left over from the last dungeon still needs a look; if it does not, old prefabs would pile up.

Next, the reserved objects have to be built before the stage fills. ReserveGameStage.PreserveInstnceCreateAfterDestory (the spelling is unclear but it is the existing name) seems to do one unit of work per call and return true while work remains. I loop on it with a yield each time, so they are made one a frame, like the spawns. The progress bar stays at 10% during that loop, and the 10-to-90 range still belongs to the spawns. This is a deliberate choice so the spawn arithmetic does not change.

For the HUD, I register handlers on the stage's OnReadyGameEvent, OnStartTurnEvent and OnEndGameEvent, each removed before it is added so a second load does not double them. I also register on each camp's OnStartMemberTurnEvent. The handlers do the following: on ready, FindBoss and, if there is a boss, BossHUDCreate; on a camp's turn, StartCampTurn with the current camp; on a member's turn, StartTurn; at the end, EndGame. The call goes right after LoadMap, before any spawn, so the ready event cannot fire before its handler is there.

This depends on allCamps being filled by InitStage at that point, which I should confirm. The camp subscriptions are only added, never removed first. That is fine only if camps are created fresh each load, which also needs checking. GameGUI is fetched from GUIManager on every call instead of being cached. That way a window recreated between loads is not held stale. But if the window is missing when an event fires, the handler will throw.

A test should save a battle whose first object is a monster tagged as the boss, restart, log in from the title, and run until the stage starts. It should then check that every object is back on its tile, the boss HUD exists for that boss, and the turn HUD reflects the saved turn. A second case should play the same dungeon twice and confirm the reserved map is not added again, while switching dungeons does reserve the new map.